In the print routine that draws the page header and the table QR, a local counter is named `x`. The name hides its purpose and is easily confused with a horizontal coordinate in layout code. Give it a descriptive name so the printing code reads clearly, with no change in behaviour.

The print handler sets `m_top` from `GlobalVars.Setting.PrintTop` and starts a local int `x` at 0. After the loop that calls `DrawOnPrintDocument(e, ps)`, it increments `x` and passes it to the `DrawOnPrintDocument` overload that draws the `<hr/>` rule. In that call `x` sits in the argument position for a line index. It is not a horizontal position. That matters here, because the same block also works with `left`, `m_printablearea.Width` and the QR placement, so a reader can easily take `x` for a coordinate. I rename it `lineNumber`, matching the role of that parameter. I am doing the same kind of cleanup elsewhere: `x` to `soldCategory`, `b` to `rowCount`, `u` to `unitPrice`, and `a` to `shortKey`.

I keep this a pure rename. The initial value, the single increment and the argument order all stay the same, and I do not fold the counter into a literal. Renaming only keeps the change trivially reviewable. I still need to check that `x` is not used further down in this method, past the part I am editing, and that no other local or member named `lineNumber` is in scope. Output should not change, so a print-preview comparison before and after should be identical.